On the payment provider settings screen, if loading the provider's settings fails with an EAException, the screen breaks instead of recovering. It should hide the register, unregister and test-connection controls and show the error message to the user, so a provider misconfiguration is reported clearly.

Right now this branch of the settings screen makes register hidden and unregister and testConnection visible. It then calls AppData.SettingsService.GetPaymentProviderSettings() and loops over the result to fill the fields such as IpAddress. Nothing guards that call. When the provider side throws an EAException, probably because the device or configuration isn't reachable, the exception leaves the handler and the user sees nothing useful. I'll wrap only that call in a try/catch for EAException. Wrapping the whole branch would hide unrelated failures from the loop over the settings.

In the catch I set register, unregister and testConnection to Gone, so the user can't act on a half-loaded provider. I show e.Message in a long Toast tied to Activity. Then I break out of the switch case, so the settings loop never sees an unassigned list. That's also why settings becomes an explicitly typed List<Setting> declared before the try. Other exception types still propagate, which I want. A test should stub GetPaymentProviderSettings to throw an EAException and check three things: all three buttons end up Gone, a toast shows the message, and no fields get filled. The normal path should still fill IpAddress with the buttons showing as before.